The main form's designer still carries default names for two controls. The context-menu item "Hesaplanan Farkı Matraha Aktar" on menu_kdvfark is called toolStripMenuItem1, and the red "ARA" label that clears the search box is called label5. The web browser form's handlers are likewise named webBrowser1_Navigating and webBrowser1_DocumentCompleted, although the control itself is called web. These names say nothing about what the controls do, and they make the code and the tests that reach controls by name hard to read. Give them names that describe them. Behaviour must stay exactly as it is.

This is a pure rename. On the main form, menu_kdvfark holds two items. The second already has a descriptive name, hesaplananFarkıKDVAktarToolStripMenuItem. The first, whose text is "Hesaplanan Farkı Matraha Aktar", is still toolStripMenuItem1, and its Click handler toolStripMenuItem1_Click calls FarkAktar(false). The "ARA" label in panel1 is label5, and its Click handler label5_Click sets txt_ara.Text to empty. Both names are designer defaults that were never changed.

For the menu item I am following the pattern its sibling already uses: Visual Studio's name made from the item's text, giving hesaplananFarkıMatrahaAktarToolStripMenuItem. Something shorter, like the mnu_ prefixes some forms use, would be tempting. But two items in one menu that follow different conventions would be worse, and the existing KDV item already sets the style. For the label, the panel already uses a prefix-plus-role style: lbl_ust, txt_ara, cb_farklar. So lbl_ara fits next to txt_ara.

The rename has to be consistent in four places in the designer file. The first is the field declaration and the constructor call. Next come the Items.AddRange array and the panel1.Controls.Add call. Then the property block comments and assignments. Last is the Name string property. Name matters beyond appearance: it is what the designer serializes, and it is what anything that looks the control up at runtime would match. The event wiring must point at the renamed handlers, hesaplananFarkıMatrahaAktarToolStripMenuItem_Click and lbl_ara_Click. The code-behind methods get renamed to match, with bodies untouched. Every other property stays byte-for-byte the same: font, colours, image, size, location, TabIndex 69, Text. That keeps layout and tab order unchanged.

While I am at it, the web browser form has the same smell. Its control is named web, but DocumentCompleted and Navigating are wired to webBrowser1_DocumentCompleted and webBrowser1_Navigating, which is probably left over from an earlier control name. I am renaming those to web_DocumentCompleted and web_Navigating, in both the designer wiring and the method definitions, with no change to their bodies. The web_Resize handler already follows this form.

The risk lies in anything that refers to these members by string. The test suite reaches private fields through reflection with Alan<T>(Ana, "...") and Cagir. The test that applies the matrah difference currently asks for "toolStripMenuItem1", and it would fail at runtime rather than at compile time if left alone. So that string has to become the new field name. Before finishing I still need to search the project for other string uses of label5, toolStripMenuItem1 or the old webBrowser1_ names. Resource files, other tests and any Controls.Find-style lookups are the places to check, since the compiler will not catch those. The dotless ı in the menu item's identifier is legal in C#. It matches the Turkish naming already used in hesaplananFarkıKDVAktarToolStripMenuItem, so it adds no new encoding concern.

For tests, the existing reflection-based test serves as the regression check. It selects row 0, column 1 in grid_belgeler and fires PerformClick on the renamed item. It then asserts that depo_fark becomes 0 and that Muhasebelestir succeeds. That confirms the item still exists under its new name and is still wired to FarkAktar(false). A small extra check would also help: the "ARA" label found as lbl_ara should still empty txt_ara when clicked, which shows the Click wiring survived the rename.